The game-setup code names the player sprite `pl`, a two-letter abbreviation that is hard to read and search for. The setup should use a descriptive name so the block that builds the player and hands it to the world is easy to follow. Behaviour must stay exactly the same.

When a new `World` is created, the setup block builds an `AnimatedSprite` called `pl`. It loads the "player" texture and strip list from `ResourceLoader.current` and resets the source rectangle. It places the sprite at (240, 620), which the comment ties to the Y limit in `MovePlayer`. It rotates the sprite -90 degrees, leaves it inactive, and assigns it to `World.CurrentWorld.Player`. The name `pl` tells a reader nothing. I want to rename the local to `player` so it matches the property it is stored in.

The variable is local to this block, so the rename only touches the declaration and the lines that use it. Every value and every call stays exactly the same. I still need to check that no other local or field named `player` is in scope in this method, because that would cause a conflict or shadowing. Alongside this, I'm renaming the score-list callback parameter `oScore` to `oScores`, since it holds an array. No test is needed beyond building the project and seeing the player appear where it did before.